In the admin motor-control screen, the button that calibrates a motor is held in a local variable whose name says it turns the motor on. Its text reads "Calibrar Motor", its control name is btn_calibrar_{i}_{j}, and its click handler calibrates. Only the variable name disagrees, which misleads anyone reading or maintaining the code, especially since a separate on/off button sits right beside it. The variable name should describe what the button actually does. On-screen behaviour must stay exactly as it is.

Inside the nested loop that builds one control cell per motor at position (i, j), I create a TableLayoutPanel with one column and three rows. Into it go three things: the on/off button ligar_deslig_motor, a calibration button and panelStatus. The calibration button is stored in btnLigarMotor. Its text, its Name and its handler, calibrarMotor(i, j).Invoke, all say "calibrate", while the name says "turn on". With ligar_deslig_motor declared a few lines below, a reader can easily mix up which button does what.

The fix is a pure local rename to btnCalibrarMotor. The variable is local to the loop body, so every use has to be renamed in the same block. That means the property assignments, the Click subscription, the call to botoesDeControle.Add and the call to table.Controls.Add at column 0, row 1. The order in which buttons go into botoesDeControle and their positions in the table must not move. Other code probably finds these controls through botoesDeControle or through the Name string, and changing that order or the btn_calibrar_ prefix could break it. So I leave the Name value alone. It already matches the calibration meaning.

I considered renaming ligar_deslig_motor as well so the casing is consistent. I'm leaving it, to keep the change narrow. The same kind of cleanup, txt1 becoming textBox in novaTextbox, is happening in a related view.

Nothing observable changes here. A test, if any, would only check that each cell still has the calibrate button in row 1 with the expected Name and text, and that clicking it still calls calibrarMotor for the right (i, j).